Opening the Atividade section of a launch entry can crash, or show a wrong or empty page title, when the entry has no activity loaded yet. The title should show the description of the activity that is actually in use once it has been resolved.

Right now, in the ETableSection.Atividade case, right after ShowAsync I set Title and call App.SetTitle using AtividadeLancamento.Atividade.Descricao. Only after that do I check whether Atividade is null or has Id 0, and in that branch I load or assign an activity and reassign AtividadeLancamento.Atividade. So when Atividade is null, reading Descricao throws. When Id is 0, the title shows the placeholder's description instead of the activity that gets resolved a moment later. The null check that follows is proof the code already expects that state, so the early title read is plainly out of order.

The fix is to move both title assignments below the resolution block and above the AtividadePadrao/InformarLotes check, which already dereferences Atividade. I'm not adding a second null guard around the title: if the resolution fails to produce an activity, the next check would fail anyway. It probably still needs a look whether that block can leave Atividade null. A test should open the section with a null Atividade and with an Id of 0, and assert that both Title and App.SetTitle get the resolved description.